On Mono, when a grid cell's value cannot be committed, the grid leaves it still in edit mode, yet focus can move away and buttons or function keys such as F6 still act. The grid should behave as on Windows: keep focus until the edit is fixed or cancelled with Esc.

SetDataGridViewDefault wires every form grid to the shared DataError handler and swaps combo columns for member-converting cells. Nothing stops focus leaving a grid whose current cell could not be committed. On Mono, EndEdit on a refused value returns false, but the cell stays in edit mode and the user can still move on. So a button or an F6 action runs against a half-edited row. On Windows the grid holds focus in that state.

The smallest general fix is a Validating handler on the grid that cancels whenever IsCurrentCellInEditMode is true. I attach it in the same shared setup so every grid gets it. A normal successful commit ends edit mode, so focus moves freely then. Esc (CancelEdit) clears edit mode, which releases the grid. I'm not hooking each button or function key separately; that would be scattered and easy to miss.

The existing test should go further. After EndEdit fails, pressing F6 through FunctionCtl_KeyDown must leave the cell still in edit mode. After CancelEdit, FunctionF6 must succeed.